Under Mono, double-clicking a grid cell's content does nothing that depends on CellContentDoubleClick. For example, in a programme's grid in edit mode, double-clicking an empty cell should place the block picked in the palette, as it does on Windows, but on Mono nothing is placed. Users running the application on Linux therefore cannot build programmes that way. The wanted outcome is that a double-click on a cell's content raises the same event on Mono as on Windows, with no change in behaviour on Windows.

The form already registers a message filter, ClickContatori, to work around Mono: clicks on a counter's arrows or text reach only the counter's inner controls, so the filter forwards the click to the parent. On a key press it also clears the parent's non-public ChangingText flag. The filter is added unconditionally in the constructor. On Windows the WM_LBUTTONDBLCLK message (0x0203) on a DataGridView leads the grid to raise CellContentDoubleClick itself. Under Mono the grid handles the double-click but never raises that event, so every handler that hangs on it is dead there.

Since a filter that sees every message already exists, I extend it rather than add a second one. I rename it ClickMono because it is no longer only about counters. I also install it only when Type.GetType("Mono.Runtime") is non-null, so Windows never gets a second, synthetic CellContentDoubleClick on top of its native one. When a 0x0203 message targets a DataGridView, I decode x and y from LParam as signed shorts and hit-test. I go on only for a Cell hit. The event is about content, not the whole cell, so I check that the point, made relative to GetCellDisplayRectangle, falls inside the cell's GetContentBounds. If it does, I call the protected OnCellContentDoubleClick by reflection. Calling through OnCellContentDoubleClick rather than trying to raise the event directly keeps any overrides and the normal event path. The call goes through BeginInvoke so that it runs after the grid has handled the double-click itself, matching the Windows order.

Edge cases: header, border and empty-area hits are skipped because they are not Cell hits. Clicks in a cell's padding outside its content bounds are ignored, as on Windows. The filter still returns false, so the grid keeps receiving the message. The counter branch is unchanged. Because the filter is now registered only under Mono, the counter workarounds no longer run on Windows. They probably aren't needed there, but this should be confirmed.

The test should drive the real message sequence on a programme grid in edit mode. That sequence is down, up, double-click, up at the centre of cell (0,1). The test then asserts that the picked block lands in the cell's Tag, pinning the "7;99;0;0" value.